The comic book reader still relies on the old SevenZip (SevenZipSharp) library to open .cbr/.cbz/.cbt archives and to build zip archives. We want to move to the maintained SharpSevenZip library so that reading and creating archives keeps working on a supported dependency.

Right now this file imports SevenZip and, for .cbr, .cbz and .cbt files, opens the archive with a SevenZipExtractor inside a using block. It hooks FileExtractionFinished with an EventHandler of FileInfoEventArgs. SharpSevenZip carries the same API shape under new names, so this is mostly a rename. SevenZipExtractor becomes SharpSevenZipExtractor. The event argument types appear to live in a separate SharpSevenZip.EventArguments namespace, which is why I need a second using directive there. The FileExtractionFinished subscription and the arch_FileExtractionFinished handler should keep their signatures.

The other file that builds zips changes the same way. SevenZipCompressor becomes SharpSevenZipCompressor, and the fully qualified CompressionLevel and CompressionMode references must point at SharpSevenZip. An unused PelsaNo.ComicBookArchives import also goes from another file. I still need to confirm that the native 7z library is loaded the way the new package expects. A test should open one archive of each extension and check that pages come out, and should create a zip and read it back.